The level-intro code in LevelManager keeps the "Names" image in a private field called Sp. The name says nothing about what the field holds, and anyone reading MoveTheLevelNumber or MoveBack has to trace it back to find out. I want the field renamed so its purpose is plain, as part of a small readability pass over opaque names that also touches the Timer script. The level-name slide-in and slide-out must behave exactly as they do today.

Sp caches the Image found on the GameObject named "Names". MoveTheLevelNumber looks it up and loads a sprite from "Names/l" plus the LevelNo pref into it. It then tweens the image to local x 7.06 over 2.5 seconds with MoveBack as the oncomplete. MoveBack tweens the same object back to local x -800.9 over one second and chains PlayObjectiveDialoge. The field is private, so the rename stays inside this class. I'll call it namesImage to match the object it comes from and the type it holds. The only uses I need to update are the declaration, the assignment, the sprite set and the two reads in the tween calls. The other short name, the local Replaceby, I'm leaving as it is to keep this change minimal.

What I must not touch are the method names MoveBack and PlayObjectiveDialoge. iTween calls them by string, so renaming them would break the chain without any compile error, and the existing comment warns about exactly that. The field name never appears in those strings, so renaming it is safe for the chain. Behaviour should be identical. Since nothing functional changes, a test would only need to confirm the intro still slides in, slides back and starts the objective dialogue. The matching Timer change, renaming flag to timeUpCalled, follows the same pattern.